This buff wrapper class (mapped to the native Shooting_全能2 buff) has no storage for the native method handles its members rely on: the BuffType and Description getters, OnSelect, and the constructor. Its native calls can't be wired up, so the class is unusable. Each of these four members needs a handle, resolved once per type, so it can reach the runtime.

The class comment says a one-time type initializer resolves every native method pointer, and that each member call passes its pointer straight to the runtime. But the class declares nowhere to keep those pointers. The initializer's assignments and the members' references probably point at names that don't exist, so the class can't build or work. I'll declare four private static readonly IntPtr fields: NativeMethodInfoPtr_get_BuffType_Public_Virtual_get_AdvBuff_0, the Description getter, OnSelect(Board) and _ctor. Static readonly fits because the initializer runs once per type and nothing should reassign a handle after that.

The names must match exactly what the initializer and the member bodies use, so I still need to check those spellings. Sibling classes such as 全能1 and 全能3, and the Random_ and curse buffs, need the same declarations, plus any extra method, field or nested-class handles they use. A test should confirm that all four handles are non-zero after the type initializes, and that BuffType, Description and OnSelect then reach the native side.